PumpRealTimeStatus starts its status at a bare 10001 and resets to the same literal. Readers can't tell this means "system disconnected" without cross-referencing the status code definitions, and the two sites could drift apart. The status should be expressed by its meaning.

PumpRealTimeStatus initializes mStatus to 10001 and, in its reset routine, sets Status back to 10001 with a comment saying this matches the initial value. The number is probably the disconnected-system status code that PumpInformationViewModel already defines in its StatusCodes enum as ST_STATUS_SYSTEM_DISCONNECTED. Nothing in this class says so, and the two literals only stay in sync by convention. The same kind of cleanup is happening elsewhere, where bare 0 return codes become ReturnCodes.SUCCESS, so I'm doing the status code the same way.

I'll reference the existing enum member and cast it to short in both places rather than add a local constant that would duplicate the value. That means importing GALRAVIO.ViewModels into this models file. The dependency direction is a bit unfortunate, but it keeps one source of truth. I still need to check that the enum value really is 10001 and fits in a short. A test should confirm that a fresh instance and a reset instance both report that disconnected status.